Writing a parsed save back to disk does not reproduce the original file. While reading, the parser throws away some bytes: the eleven bytes after an unusual ByteProperty tag, the per-element text type flag in text arrays (including the type byte before the gender field), and the exact layout of a couple of map properties whose contents it cannot rebuild faithfully, such as BuildEscrowSaves and ActorSceneVariantsHeard. Each parsed entry needs to keep enough of what it read that a writer can emit the same bytes. A save read and then written unchanged should come out byte-identical, because users edit saves and expect the game to still load them.

I am making the parse tree complete enough to write back. In the text-array branch each element is either a full triple of strings or one of several short forms. Only the full form keeps the type byte, in TheType. The -5 and -4 markers, the type-11 blob and the type-10 branch with nick, gender and fourth name all lose it. A writer can't produce an element's leading bytes without that value, so I'll store texttype in Value4 on each of those entries. That field is otherwise unused there, and I'd rather not add a field to SaveObject.

The gender entry inside the type-10 branch is a special case. The byte that chose this branch is `something`, the value read right after texttype, and it is neither 11 nor 255. Its value is still needed on output, so the gender entry keeps `something` in its Value4. The first entry of the group keeps texttype. Together they hold both leading values. The 21, 46 and 16 filler blocks already go into Hidden, so nothing else in that group gets lost.

In the ByteProperty fallback, the branch where needsend does not lead to the single-byte or enum-string form, the code reads eleven bytes and drops them. I'll read them straight into Hidden on the "None" entry, with TheType still holding needsend. A writer can then see Hidden set and emit the zero, the type value and those eleven bytes verbatim. This is also the only ByteProperty case where Hidden is set, so it works as a clean signal.

Maps are harder. MapItem walks the reader and builds a sub-tree, and for most maps that tree is enough to regenerate the bytes. For BuildEscrowSaves and ActorSceneVariantsHeard I don't trust the tree to round-trip, and writing a full inverse of those entry shapes is more work than the rest of this put together. So I'll note the stream position before MapItem runs. After it returns, for those two names only, I'll seek back and read `length` raw bytes into Hidden on the map's SaveObject. The saved position is Position + 1, which probably skips the one-byte flag ahead of the value. That matches the other tags, where length counts the value and not that byte. I'm leaving the MapItem call in place so the sub-tree still exists for display and the reader still ends at the same place. After reading exactly `length` bytes from mapstart, the stream should be where MapItem left it, assuming MapItem consumes exactly the declared size. I still need to confirm that. If it reads more or less, the raw copy will quietly move the cursor. Storing raw bytes for every map would be simpler but would make the others uneditable, so I'm limiting it to these two names.

One edge case is an empty map. With length zero, ReadBytes(0) gives an empty array and the position doesn't move, which is fine. Another is that the `reader.ReadBytes(9)` branch above this one doesn't create an entry and stays as it is.

The tests need to pin down round-trips. A ByteProperty tag with an odd type and eleven trailing bytes has to come back identical. A text array mixing the plain form with the type-10 nick/gender/fourth-name form has to keep both leading values. The -4, -5 and 11 variants should also be covered if I can build them. The two named maps have to be reproduced byte for byte, and an ordinary map has to still parse into its sub-tree with the reader staying aligned for the next tag.